PDF report generation has several defects. On reports whose text boxes overflow onto extra pages, the header and, on the first page, the extra information block go missing or end up in the wrong place. Overflow pages also lose the styling used for their text. When the vertical step of the chart is very small (below 0.01), the axis labelling breaks. Weekly grouping shows inconsistent week ranges, so one week can appear as several columns. Generating a report before chart data is loaded can also crash. Reports should come out complete and correctly grouped in all these cases.

The page loop clears the canvas, then either writes the null message or draws the chart parts, and finally calls WriteTextBoxes. DrawHeader, and DrawExtraInformation when lastPage is 0, only run after all that. The comment above WriteTextBoxes already says the problem: that method can end the current page and begin new ones in pdfDoc, while pdfPageCanvas still refers to the first page's canvas. Any drawing after that call goes to a canvas whose page may already be closed. That explains the missing header and extra information on long reports. The fix is to draw the header and extra information right after the Clear, before anything that can break the page. I will update the comment to match. Adding a header redraw after WriteTextBoxes would not help, because the code has no handle to the right canvas at that point.

Inside the overflow path, a new page is started, cleared, and given its header, and then WriteTextBoxes runs again. The text on those pages loses its styling. My guess is that the paints FillUtilsPaints sets up are not valid or not set for the new canvas at that point, so I will call it before WriteTextBoxes on each new page. I still need to look at what FillUtilsPaints allocates to be sure that calling it again does not leak the earlier paints or leave them undisposed.

For the vertical axis, the step is DistanceVerticalInformations scaled by 100 and truncated to an int. Any step under 0.01 becomes 0. A loop that walks from the maximum to the minimum in steps of 0 either never ends or divides by zero, depending on how distance is used further down. Clamping it to a minimum of 1 keeps the loop going, at the cost of treating such tiny steps as 0.01. That seems acceptable, because the scale-by-100 design cannot show finer steps anyway. I will leave the flooring of a fractional MinVerticalChart alone. That is separate behaviour, and the existing comment already describes it.

The weekly grouping key is the week start joined with RegisterDate.AddDays(6). So two entries from the same week but on different days produce different end dates and different keys, and one week turns into several columns. Using StartOfWeek(DayOfWeek.Sunday).AddDays(6) for the end makes the key depend only on the week. I will rewrite the inline comment to say that entries in the same week share one key. The daily, monthly and hourly branches stay as they are.

The chartInformation field has no initializer today. Any path that enumerates it before it is assigned throws a NullReferenceException. Starting it as an empty list removes that crash. Code that checks chartInformation for null probably does not exist, but I should search for it, because a null check would stop working once the field is never null.

Tests should check four things. A report with enough text boxes to overflow must have the header on every page and the extra information only on the first. A DistanceVerticalInformations of, say, 0.005 must finish and produce labels. Entries on different days of one Sunday-started week, in a range between 21 and 56 days, must land in a single group whose label ends six days after the week start. Generating a report without chart data must not throw.